After logging out of Twitter or Facebook on Android, tapping the social button again does nothing. No login dialog appears, so a user can't switch accounts or sign back in until some later callback refreshes the state. Logging out should let the next login attempt show the dialog again.

Today the logout path for TWITTER only proceeds when twitterState is CONNECTED. On Android it calls TwitterAndroid.logout() but leaves twitterState untouched. The existing comment says so: the state stays CONNECTED until a callback or IsUserLoggedIn updates it. Facebook works the same way with facebookState and FacebookAndroid.logout(). Because the cached state still reads CONNECTED, the next LogIn probably takes the already-connected branch and never shows the dialog. I'll set the cached state to DISCONNECTED right after the Android logout call. That means wrapping the single-statement if body in braces so the assignment stays inside the Android branch.

I'm leaving the iOS branch alone. It isn't implemented, so marking it disconnected would misrepresent the real session. The comment needs rewording to match the new behaviour. I should also check that LogIn's handling of DISCONNECTED does what I expect. The test should log out of both networks, click both buttons again, and assert that each login event happens twice.